Converting a System.Drawing.Bitmap to a WPF BitmapSource with BitmapToBitmapSource leaks a GDI bitmap handle on every call. In an app that converts images often, GDI handles pile up until the process hits its handle limit and drawing or conversions start failing. Each conversion should release its native resources, including when the conversion throws.

BitmapToBitmapSource calls bitmap.GetHbitmap(), which makes a new GDI bitmap and hands ownership of it to the caller. That handle goes to Imaging.CreateBitmapSourceFromHBitmap, and the resulting BitmapSource is returned. The handle is never freed. CreateBitmapSourceFromHBitmap copies the pixels and does not take ownership of the HBITMAP, so every call leaks one GDI object. The garbage collector cannot reclaim it because it is an unmanaged handle.

The fix is to call gdi32's DeleteObject on the handle once the BitmapSource has been created. That needs a P/Invoke declaration and a using for System.Runtime.InteropServices. I want the delete in a finally block, so the handle is released even if CreateBitmapSourceFromHBitmap throws. Deleting right after creation is fine because the returned BitmapSource holds its own copy of the pixels. The signature and return value stay the same, so callers need no changes. A test could run the conversion many times in a loop and check that the process's GDI object count stays flat.